The byte and hex helpers on StringHelper have names like _l1F, _ZNA, _WqG, _VAg, _b0F and _Dff. These names say nothing about what the helpers do. They are used all over the signing, CMS verification, certificate lookup, OCSP and HTTP/3 frame code, so every reader has to jump to the helper to learn whether a call compares bytes, copies them, or renders hex. I want these helpers to have descriptive names and every caller updated to match. Behaviour must not change at all: the same comparisons, copies, hex text and PEM output. The goal is that signature-verification logic can be reviewed and audited without guessing.

Right now the CMS verification path calls StringHelper._l1F to turn the issuer serial, the subject key identifier and raw revocation data into hex text for logging and matching. It calls _ZNA to take a copy of SignedAttributesBytes before overwriting the first byte with 49 (0x31), and _WqG for every byte-for-byte comparison. Those comparisons cover the message-digest attribute, certificate serial numbers, certificate hashes against an expected hash, and the timestamp imprint against the signature digest. Other files use _VAg to turn a policy hash hex string into bytes, and _b0F with _Dff to build PEM text for keys. The same names also turn up in the issuer cache, the document timestamp validation and the HTTP/3 frame ToString methods.

Nothing here is broken. The trouble is readability. The comment next to the signed-attributes patch even has to name "StringHelper._ZNA" to explain that the copy is what gets modified. That is exactly the kind of thing a clear name would make obvious. In a verifier, a reader needs to tell a comparison from a copy at a glance. Otherwise a rewrite that mutates a shared buffer, or a check that compares the wrong arrays, is easy to miss.

I'm going with a straight rename to names that describe what each helper does. _l1F becomes ToHexText, _ZNA becomes DuplicateBytes, _WqG becomes BytesMatch, _VAg becomes HexDecode, _b0F becomes ToLatin1Text and _Dff becomes ToPemBytes. I could have left the names alone and added wrappers, or put comments at each call site. Wrappers would leave two names for one operation. Comments drift, as the attribute-rewrite comment shows. A rename keeps a single definition, so every call keeps its exact semantics.

The case I care most about is the signed-attributes rewrite. It only works because the helper returns a fresh array, so the caller's SignedAttributesBytes is never altered. The new name DuplicateBytes should keep promising that, and the helper body must stay as it is. BytesMatch has to keep whatever it does today for null inputs and different lengths. Callers such as the serial comparison and the 20-byte responder fingerprint check in the issuer cache depend on that. Likewise, the hex text from ToHexText must keep its current case and format. The thumbprint lookup lowercases for comparison, and the digest return path calls ToUpper, so any change in format would break those.

The helper declarations in StringHelper need renaming along with every call site. Besides the ones I know about, there are probably more in files I haven't opened, so I'll search for each old identifier across the whole project until none remain. The comment that mentions StringHelper._ZNA gets updated to the new name so it stays accurate. If anything uses reflection or string names to reach these members, that still needs a look, though I don't expect it.

For tests, the aim is to pin down that behaviour is identical. One test verifies a known-good CMS signature with signed attributes, which exercises the duplicate-then-patch path and the message-digest comparison. Another tampers with the digest and expects the "Message digest attribute does not match." error. A timestamp imprint check should pass on a matching token and fail on a mismatched one. A hex round trip through HexDecode and ToHexText should give back the original bytes. PEM output for an RSA and a DSA key should be identical to what the code produced before the rename.